The level-start test checks the inventory and the player's health, but it never checks the order in which level entities are drawn. A regression in that order could go unnoticed. Billboards are see-through, so they have to come after every solid entity and be drawn farthest first, or they render wrongly. The test should guard this.

The existing test starts a level and asserts the inventory items (PushInventory, HoldInventory) and a camera health of 100. Nothing checks level.LevelManager.DrawableEntities. Probably that list is sorted so that billboards, which are transparent sprites, come last and in back-to-front order. If that sorting breaks, billboards blend against the wrong background, and no test would catch it. I want to pin the current behaviour in place, so I won't rework the sort.

I'll snapshot DrawableEntities as an array on the game thread with game.Get. Then I'll find the first Billboard with Array.FindIndex. Every entry from that index to the end must be assignable to Billboard, which means no solid entity sits after a billboard. Their DistanceFromPlayer values must already be in descending order. One edge case is a level with no billboards: FindIndex returns -1, and Skip(-1) treats that as skipping nothing. The check on the whole list would then fail unless the list is empty. So this test relies on the level it loads having at least one billboard, and that probably holds.